The value our verification code treats as the chip's size is exposed on UIInfo under the name IdleTimeout. Read jobs, progress percentages, the success check after each read, and the address-range validations all use it as the chip size or end address, but the name suggests a timeout. This misleads anyone reading or changing the code. I want that value to carry a name that says it is the chip size everywhere it is used, with no change in behaviour.

In this file, each of the three read paths (primary, secondary, tertiary) runs its job and then sets Context.Succeeded only when the job's final Offset equals UIInfo.Instance.IdleTimeout. The comments already explain that this value is the end of the read range. The read loops elsewhere use it the same way: they stop when Offset reaches it, trim the last chunk to fit, and divide by it to get Percent. The validations for FillAddr, UQIDInsertToChipAddr and ChipBaseAddr, and the SPI and I2C totals, also treat it as chip size. So the problem is the name, not the logic. I will rename the member to ChipSize and update every caller. I am not adding a separate ChipSize property next to IdleTimeout, because two members could drift apart, and any caller left on the old name would then compare against a different number.

The comparisons must keep exactly their current form: == for success, < for the loop condition, > for the chunk trim, and "> ChipSize - 4" and "+ 1u >=" for the bounds checks. Since the last chunk is trimmed, Offset should land exactly on the end, so == is still the right success test. I still need to check where UIInfo sets this value (UI binding, settings, or anything that serialises it by name) and make sure nothing uses the old name as a real timeout. Tests should confirm that a job reaching the end is marked Succeeded, a job stopped early is not, and that the boundary cases in the validation comments (254 passes and 255 fails for a size of 256) behave as before.